Error logging across the editor goes through several different entry points: Logger.LogManager.Default, Logger.Default, LogHelper.Logger, LogCenter.Instance, BllFactory.Instance() and GlobalConfig.GetInstance(). Each call site reaches a logger in its own way. This makes it hard to know where errors end up and hard to change logging behaviour in one place. All error reporting, including the action panel's exception handlers and its "请选择素材所在的分组" message, should go through the shared Pro.Common logging center.

In the action panel, the catch blocks and the missing-group check report errors through the editor-local logger. Some call sites use the fully qualified Editor.Application.Logger.LogManager.Default.Print.Error. Others use the shorter Logger.LogManager.Default.Print.Error, which resolves through the Editor.Application namespace. Other parts of the application each have their own route: BllFactory.Instance(), GlobalConfig.GetInstance(), LogHelper.Logger, Logger.Default and LogCenter.Instance. All of them end in a Print.Error call. Having this many routes is the real problem. Any change to where or how errors are written has to be traced through each of them.

I'll point every call at Pro.Common.LogCenter.LogHelper.Instance.Print.Error and fully qualify it each time. Inside Editor.Application a bare "LogHelper" could bind to a local type; the manager code already uses LogHelper.Logger, so a short name is ambiguous. Fully qualifying avoids that ambiguity without touching usings.

The overloads in use need to match. Some calls pass only an Exception, some pass only a string, and some pass a string plus an exception. The shared Print.Error probably offers all three, but I still need to confirm that. The behaviour stays the same: the early return after the group message and the catch bodies are unchanged. Once every file is converted, the old logger entry points may be unused, and I should check whether they can go. A quick check is to trigger one of these handlers and confirm the entry lands in the common log output.